Each time an interstitial or a banner is requested, the ads manager builds a new ad object and drops the previous one without releasing it. Repeated requests leave orphaned native ads in memory, and an old banner may stay on screen. Each request should replace the earlier ad cleanly.

Right now the interstitial request builds a new InterstitialAd on every call and attaches handlers to it. RequestBanner likewise assigns a new BannerView at the bottom of the screen. In both cases the field is simply overwritten. The earlier object is never destroyed, so its native resources stay alive. For the banner, the old view can probably still be displayed or keep firing OnAdLoaded and OnAdFailedToLoad into the same handlers. The fix is to call Destroy on the existing instance, when there is one, just before building its replacement. I could unsubscribe the handlers instead, but that would not free the native ad. Keeping the existing request paths is simpler than adding a separate reuse mechanism.

The null check covers the first request, when no ad exists yet. One thing still needs a look. If other code holds its own reference to interstitial or bannerView, or checks IsLoaded after a re-request, it must not touch the destroyed object. A test should pin down two things: requesting twice destroys the first instance exactly once, and the first request destroys nothing.